The obstacle-spawning handler that runs when a hot-spot zone is cleared is misspelled as "HandleZoneCompete", and a comment repeats the typo. It should read "Complete" everywhere, so the name matches the OnHotSpotComplete event it handles and searches find it.

The method is private and runs when a zone is cleared. It frees a slot and restarts the spawn loop only if the loop had stopped at the maximum. It is referenced in three places: the subscription to each controller's OnHotSpotComplete in the setup loop, the comment next to SpawnRandomObstacle that explains who restarts the loop, and the declaration itself. Renaming all three together keeps the comment truthful. The subscription uses a method group, so the compiler catches any code reference I miss, though not the comment.

Because the method is private, outside callers probably do not depend on the name. I still want to search the project for string-based references, such as SendMessage or Inspector-wired UnityEvents, before I call the rename safe. Behaviour should not change at all: clearing a zone should still free a slot and restart the stopped loop exactly once. A test should check that the obstacle count and the spawn scheduling stay the same. Related naming cleanups in other files go alongside this rename.